The span/sequence tracing tool's shared static state (the span list, current sequence key and sequence form) can be corrupted when several threads start spans, start sequences or stop sequences at once. Tracing should behave consistently when called concurrently from multiple threads.

Today NextSpan, StartSequence and StopSequence all read and mutate the same static fields: spans, sequenceKey and sequenceShortDescription. None of this is guarded. NextSpan can open a sequence implicitly by calling StartSequence, and StopSequence tears it down. So two threads interleaving can lose spans, open two sequences, or stop one while another is still adding to it. IsEnabled and IsOpenSequence are also read outside any protection. That makes the check-then-act sequences racy.

I'll add one private static lock object and wrap the whole body of each of the three methods in a lock on it, including the IsEnabled check. One lock avoids ordering problems between the methods. Because NextSpan calls StartSequence while holding the lock, the lock must be re-entrant; C# monitor locks are, so that's fine. A separate lock per field would invite deadlocks.

I still need to check any other method that touches spans, and the MessageFilter path, probably UI-thread code. Those may need the same lock. A test should hammer NextSpan and StopSequence from several threads and assert that the spans list stays consistent with no exceptions.